The shelter gameplay screens still refer to the old STK1 namespaces and the STK1_Game static entry point. The rest of the codebase is moving to ALDARO naming, so this player-hand screen should reach the campaign duel and platform managers through the ALDARO game class. It should also drop the leftover STK1 and unused imports, so it builds cleanly after the rename without changing behavior.

This screen rebuilds its card list from the current duel. It reads STK1_Game.Manager_Campaign.CurrentDuel, loops over the player faction's hand, and in UpdateLayout gets the screen height from STK1_Game.Manager_Platform.VirtualScreenHeight. It also imports STK1.Collider and STK1.rScreens, which the shown code does not use, and ALDARO.Cards.MonsterCards, which is probably unused. I'm replacing each STK1_Game access with ALDARO_Game, keeping the same managers and members. This matches the sibling enemy-hand screen, the menu screen, the card view and the card controller, which get the same rename. An alias or shim for the old name would only keep the legacy name around, so I'm not adding one.

Once the STK1 usings are gone, the short GameCards.Faction.Player reference may no longer resolve the way it did. I'm writing it out in full as ALDARO.Cards.GameCards.Faction.Player rather than adding another using. The null check on duel stays as it is. Any other STK1_Game callers in the project still need a sweep. A build plus a quick check that the player hand fills and lays out as before is the test that matters.